The main dispatch window and its list tabs (quick calls, active security calls, history and others) each build the comma-separated list of selected group keys on their own, and each list tab carries its own copy of the same grid setup, loading, column hiding and theming code. The main form also sets several state flags around logon, session start, splitter restore and call reopening that nothing seems to act on. I want the selected-groups string produced in one place, the list tabs sharing one implementation, and the main form cleared of flags that do nothing. Then the copies cannot drift apart, and the form is easier to follow.

Today Load_Available_Officers in frmMain loops over GlobalSettings.SelectedGroupList, joining each row's pk_Group with commas, and passes the result as the @Groups VarChar(500) parameter to Dispatch_V2_Available_Officers. frmQuickCalls, frmActiveSecurityCalls and frmHistory contain the same loop inside nearly identical Load_Data routines, differing only in the stored procedure name. Since the list forms are moving onto a shared frmTemplateForm that takes the procedure name in its constructor, the group joining belongs in GlobalSettings as Selected_Group_IDs(), so the template and the officers list both call it. That beats keeping a private helper on frmMain, because the template would then have to reach into the main form.

The helper has to reproduce the old string exactly: keys separated by a bare comma with no spaces, in row order, and an empty string when no groups are selected. The stored procedures probably split on that format, so any drift such as a trailing comma or a space would quietly change what comes back. The 500-character parameter size stays the same on the officers call.

The flags are the riskier part. _Closing is set just before Me.Close() in frmMain_Load and in the re-logon path. _firstLoad brackets Start_Session. _Resize_From_Code brackets the splitter restore in the theme routine. _Reopened_Call is set in Reopen_Call before Force_Master_Lists_Refresh. As far as I can find they are only ever assigned, but each one looks like a guard that some handler might once have consulted. A FormClosing handler could skip a confirmation on _Closing, and a SplitterMoved handler could avoid saving divider positions while _Resize_From_Code is set. I still need to search the whole project for reads of each name before removing the assignments and their declarations. If any reader turns up, that flag stays.

For tests, Selected_Group_IDs should be checked with zero, one and several selected rows, giving an empty string, a single key, and comma-joined keys with no trailing separator. Load_Available_Officers should send the same @Groups value as before for the same selection. Cancelling logon should still close the window without extra prompts. Applying the theme should still restore the divider positions without changing the saved values. Reopening a call should still refresh the master lists. The list tabs need a smoke check that each still loads from its own procedure and themes correctly through the template.